This salary period facade, when it saves salary period sets, periods and period types, looks up its key column names in a separate central Schema class instead of the table classes it works with. Other facades in the layer are moving the same way. This one should take its key column names from the table classes too, with no change in how sets, periods and types are saved, so each table's column names come from one place.

Before anything is saved, the save path calls DataHelper.GetChangedRowTables on salaryPeriodSets and salaryPeriods to build inserted, updated and deleted row tables while the row states are still intact. It then calls DataHelper.UpdateChangedRowsFromSubTable twice: once for periods against salaryPeriodTypes and once for sets against salaryPeriods. The key columns it passes are Schema.SalaryPeriodSets.SET_ID and Schema.SalaryPeriods.PERIOD_ID. I want these to come from the SalaryPeriodSets and SalaryPeriods table classes (SET_ID_FIELD and PERIOD_ID_FIELD), which is how the default break and budget facades are being changed. Keeping Schema and aliasing it would leave two sources for the same names, so I reference the table classes directly. The calls stay in the same order and keep the same arguments apart from the key name.

The risk is quiet. These are plain strings used to index the row hashtables, so if a new constant held a different column name, inserted-ID mapping and child-row updates would simply miss rows instead of failing to build. I still need to check that SET_ID_FIELD and PERIOD_ID_FIELD hold the same text as the Schema values. I also need to check that inside this namespace SalaryPeriodSets and SalaryPeriods resolve to the table classes and not to some same-named type. A test should save a set with a newly inserted period and type, an edited period and a deleted period, and confirm that child rows get the saved IDs and that deletions cascade as they do now.